The camera script in the `quit` class, covering both the cave branch of the update and `Reset()`, is hard to read. Every single-axis change to the camera's position or rotation is written as a chain of throwaway locals and nested assignments, such as `position.z = (z2 = z)` and `transform.position = (position2 = position)`. The locals carry names like `position7` and `x4` that mean nothing. I want this code rewritten so each axis update reads plainly and intermediate values have meaningful names. The camera must behave exactly as it does today, with no gameplay change.

Today each axis edit on the camera follows one pattern. A literal or computed value goes into a local such as `z`, `y3` or `x5`. The transform's position or euler angles are copied into another local. The value is assigned to a third throwaway local and to the copied component in one expression. Then the struct is assigned both to a fourth throwaway local and back to the transform. Only the final write to `transform.position`, `transform.rotation` or `transform.eulerAngles` matters. Locals like `z2`, `position2`, `eulerAngles4` and `rotation2` are never read again.

This is a readability fix, not a bug fix. Unity transforms hand back copies of Vector3 and Quaternion, so one component can't be changed in place. The read-modify-write pattern itself has to stay. What can go is the redundancy around it. I'll write each update as: read the struct into one local, set the component directly, write it back. Within each method I'll reuse one `position` local instead of minting a new name per step.

I'll keep the re-read from the transform between successive edits. I won't collapse z and y into one write. Re-reading makes each step independent of what the transform does with the previous write. Collapsing would be tidier, but it is a small semantic shift I'd rather not take in a pure cleanup.

In the cave branch and in `Reset()` I'll inline the constants. Those are -55135 for z, then 220 or 130 for y, then 22.5 or 40.166668 for the x euler angle. For rotation I'll keep the route through `rotation.eulerAngles` and then back into `Camera.mainCamera.transform.rotation`, exactly as now.

In the follow branch the computed values get descriptive names. These are `easedZ`, `easedY`, `tilt` and `swayX`, which match the existing comments about easing toward the player, the height-based tilt target, and the sideways sway. The expressions themselves stay character for character: the `Mathf.Min` with `backDef`, the `Time.deltaTime * 3f` and `* 2f` factors, the `9f / 72f` tilt slope, and the `Mathf.Sin(Time.time % 1f * 30f)` sway.

Ordering is the subtle part. Each eased value is computed before the transform is re-read. `easedY` in particular reads `base.transform.position.y` after z has already been written, so I'll keep that order. I'll also keep the single `eulerAngles` local in the else branch separate from the `position` local so the rotation write isn't confused with position writes. The sway step must reuse the `position` variable declared earlier in the same branch. That branch is a separate scope from the cave block, so declaring `position` and `eulerAngles` in both blocks should compile cleanly, but I'll check that nothing else in the method already declares those names. The fov and `horMag` decay logic stays untouched.

Nothing outside this file should need changing, since no signatures or fields change. For verification, a play-mode test should call `Reset()` and assert the camera sits at z -55135 and y 130 with an x euler angle of 40.166668. With the cave branch active it should see 220 and 22.5. In the follow branch, a few frames against a fixed player position should give identical transform values before and after, including the z clamp at `player.z - backDef` and the sway offset.